When the model API host opens a base model through WorkspaceDataRoot.Open, it opens it as a base workspace. For our hosted scenario it should be opened as a network workspace instead. The class name should also describe what it does: host the model API.

Right now the static class ModelHosting opens the data root with WorkspaceType.Base. It passes baseModelPath, a null, a no-op status callback, the status object and another null. If the open returns null, it throws with DatabaseConvertToSqLiteException.CannotOpenWorkspaceMessage. The workspace type is the only thing I want to change. Switching it to WorkspaceType.Network makes the host open models the way a network workspace expects. The other arguments and the null check stay as they are. I'm keeping the existing call rather than adding a separate code path, because the type argument is already the hook for this.

While I'm here, I'm renaming the class to ModelApiHost so it matches its namespace and purpose. It is internal, so the callers inside this assembly need updating, along with anything that reaches it through reflection or InternalsVisibleTo. That still needs a look. Opening as Network may change how the workspace locks its files, or which data it expects next to baseModelPath. A test should open a known base model through the host and confirm the data root is non-null and reports the network type. It should also confirm that a path that can't be opened still raises the cannot-open message.